The word "shield" is misspelled as "Shiled" in identifiers across the player, damage and gauge scripts, for example Shiled_Set_Flag, NawShiled and ShiledUISet. It makes the code harder to search and read, and it invites new code to repeat the typo. Every such identifier should use the correct spelling, with shield behaviour left exactly as it is.

In the enemy attack range controller, the hit handler asks playerController whether Shiled_Set_Flag is set. If it is, it copies NawShiled, passes it by ref to damageDirector.PlayerDamageJuge with the enemy's damage, and writes the value back. Otherwise it does the same with Nawhp. The logic is fine. Only the spelling is wrong, and this file reads members that are declared in playerController. So the rename has to land everywhere at once: playerController's backing fields, its Shield_Set_Flag and NawShield properties and its shield methods; damageDirector's Shield_one, Shield_Set_Flag and Set_Shield_Update; and HPGaugeGenerator's ShieldUISet, ShieldUI_Set_Position overloads and Shield_Naw_Set. Otherwise the build breaks.

I'm keeping this a pure rename and not fixing the other odd names here, such as Naw, Damege, Juge, Coutn and Changeing. Mixing those in would blur the change. The redundant `else if (!flag)` also stays as is. I still need to check two things. Inspector-serialized fields would lose their data on rename, but these members are private or properties, so probably none are affected. String-based references such as SendMessage or animation events still need a search. A test should confirm that a hit with the shield raised reduces the shield value and leaves HP untouched, and that a hit without the shield reduces HP.